The Therapy Summary Report facade no longer builds cleanly against the reworked therapy-data and business-unit layers. It imports namespaces it no longer needs and misses one it now depends on, and the name `Exception` is ambiguous. It needs to compile and still produce reports from a patient's date range, from an interaction, from saved settings and from a referral file.

The facade's header pulls in Encore.Features, Encore.Utilities.DataContainers, Encore.DataContainers.Device, Encore.DAL.Interface.Reporting and Encore.SQLServerConfiguration. It also aliases Gender to the ActiveReports type. With the surrounding rework, which moves therapy-data work into dedicated facades and a waveform view, the facade probably uses none of these any more. I drop them, including the Gender alias, which only mattered while two Gender types were in scope. It now needs types from Encore.DataContainers.BusinessUnits, so I import that. I still need to check that no remaining reference quietly relied on a dropped namespace.

One of the imported namespaces probably brings in its own Exception type, which makes the catch clauses ambiguous. I could fully qualify each use, but an alias Exception = System.Exception inside the namespace block is simpler. It binds ahead of the file-level usings, so every existing reference resolves to System.Exception without edits. The proof is a clean build, plus the new report tests that exercise each factory path and the referral path.